Updating a web's theme or making a web inherit its master page or theme reports nothing when it fails. An unknown web id, or a theme that cannot be written, still looks like success. Callers need these operations to raise the error so failures are not silently lost.

In both service implementations, several operations wrap their work in try blocks whose catch clauses are empty. Any exception is swallowed and the method returns as if it worked. This probably covers the theme update and the master page and theme inheritance paths. I will rethrow with a bare `throw;` in those catch blocks. That keeps the original exception type and stack, and it keeps the method signatures. Returning a status flag would force every caller to change.

Once errors propagate, leaked SPWeb objects matter more. I will dispose the web taken from AllWebs in GetWebConfigurationById and GetWebConfigurationByName inside finally, with a null check because the lookup itself can throw before assignment. I will also dispose each web after use in the tree and descendant walks.

The test should pin down three things. A random Guid gives FileNotFoundException from SiteHierarchyModel.UpdateWebsTheme, InheritMasterPageByWebId and InheritSiteThemeByWebId. Pointing SHAREPOINT_CONTENT into a nonexistent temp directory makes UpdateSiteThemeByWebId throw an IOException. The "team" id has to be fetched before redirecting that variable.